When code runs an action synchronously on the worker thread and that action throws, the caller blocks forever. The worker loop also rethrows, so the worker thread dies and nothing queued afterward ever runs. A failing action should instead fail the caller with its original exception. The worker should keep processing later work.

Right now the synchronous path wraps the action so that it calls `waitHandle.Set()` only after `action()` returns. It then schedules the wrapper and calls `waitHandle.Wait()`. If the action throws, `Set` is skipped and the calling thread hangs. Meanwhile the worker loop's catch logs through `IBravarex`, breaks into the debugger, and then does `throw;`. That ends the worker thread, so every later `Schedule` call queues work that never executes.

I'll wrap the action in a try/catch/finally. The catch stores the exception in a local, and the finally always sets the handle. After the wait, if an exception was captured, I rethrow it on the caller with `ExceptionDispatchInfo.Capture(error).Throw()` rather than a bare `throw error`. That keeps the worker-side stack trace. The shared local is written before `Set` and read after `Wait`, so the wait probably orders the accesses well enough.

Since the wrapper now absorbs its own exceptions, the loop's rethrow only matters for fire-and-forget scheduled actions. I'll drop it so the loop logs the failure and moves on to the next action. The debugger break stays.

Tests should cover three things. A throwing synchronous action should surface the same exception on the caller without hanging. A later scheduled action should still run after a throw. A fire-and-forget throw should not stop the worker.